In PowerUpMeterManager's meter layout loop, each meter's RectTransform is looked up twice per frame: once inline inside the Lerp call and again on the next line. Tidy this so the component is fetched once and reused. Behaviour, including motion while paused, must stay the same.

For each active meter, the loop works out a target x from startOffset and step. It then lerps the current anchoredPosition.x toward that target, using moveSpeed times TimeManager.RealDeltaTime. The problem is that the Lerp reads the position through a fresh activeMeters[i].GetComponent<RectTransform>() call, and only on the following line is the same component stored in rectTransform. That is a wasted GetComponent call per meter per frame. It also makes the code read as if two different objects might be involved. I'll move the rectTransform lookup above the Lerp and have the Lerp read rectTransform.anchoredPosition.x. The comment about unscaled time moves down with the Lerp it describes.

I'm not caching the RectTransforms in a field. Meters are probably added and removed from activeMeters, and a cache would need bookkeeping that this small cleanup doesn't justify. The math, the y preservation and RealDeltaTime all stay unchanged. The meaning is the same, so existing tests, if any, should pass as they are: meters should still settle at centred offsets, even while paused.